When the multiplayer menu builds a player entry for another player, it looks up the same ghost player twice to fill in score and best level. The logic for the local and remote cases is tangled into two ternaries and is harder to read. It should fetch the ghost once and read both values from it, with no change in behaviour.

Right now the player entry in MpComponent sets score and level with two separate ternaries on self. In the non-self branch each one calls GameController.Instance.gc_ghost.GetPlayer(ID), so the ghost lookup runs twice for every remote player. The level ternary also wraps the choice of tile map in parentheses before calling BestLevel(), which makes the two sources hard to tell apart at a glance. It works, but it repeats work and reads poorly.

I'll swap the ternaries for one if/else on self. The local branch reads gc_score.score and gc_tileMap.self_tileMap.BestLevel(). The remote branch calls GetPlayer(ID) once into a GhostPlayer local and reads i_score and tileMap.BestLevel() from it. That keeps behaviour the same while making each case explicit. If GetPlayer can return null, both the old and new forms would throw, so I'm not adding a guard here. Nothing else needs to change. A test should confirm that the local player still shows gc_score and self_tileMap values, and that a remote player shows that ghost's i_score and best level.